When a push carries an image address that is non-empty but is not a real web address, for example "n/a" or something 4 characters or shorter, no notification appears at all. The user silently misses the message. Such pushes should still show their title and text.

In the notification helper, a non-empty imageUrl only leads to a notification if it is longer than 4 characters and Patterns.WebUrl matches it. That branch then downloads the image, and if the download fails it still calls Show(null, …) with the text. Any other non-empty value falls through both branches, and nothing is posted. The existing comment even says so. The simplest fix follows the failed-download path: add an else to the URL check that calls Show(null, mBuilder, id, title, message, timeStamp, contentIntent). The comment then needs to say these are shown as text-only. I would rather not fold the empty and invalid cases together, because the empty case's own else branch probably does its own thing, and I'd need to look at it first.

The test reuses the existing push payload and sets ImageUrl to "n/a" and Body to "Sold?". It calls OnMessageReceived and asserts that exactly one notification is posted with ExtraText "Sold?". The single-posted assertion should also catch a duplicate post.